After buying a locked floor on the floor-select menu, the gold in the top bar still shows the old amount, even though the purchase was charged and saved. The bar should show the remaining gold right after the purchase so players see what they actually have.

In SelectFloorMenu's purchase confirmation, the code marks the floor's first stage as paid, subtracts FloorInfo.PriceOfFloor from ClientData.Gold, saves the client data and reloads the floor textures. Nothing refreshes the figure that the top bar draws. It probably reads a cached gold value that is only filled in at other times, so the bar keeps the pre-purchase number. The fix is to refresh that cache right after the save, using the same routine the menu probably already uses (PrefetchedProtectedGold), rather than having the bar read ClientData.Gold directly. That keeps one path for how gold is shown.

The menu test that buys the 1st floor from 2500 gold now has to check the displayed amount. After "answer Yes" it takes a screen, and the test asserts that the bar draws three digit textures at y 85 with x in the 200s, which is "500". I also replace the two Menus.Tap(240, 460) taps with clicks by control name (SelectFloorMenu_Floor_1st_Locked, then SelectFloorMenu_Floor_1st) so those steps do not depend on layout.